Several test files each carry their own private helper for reading the data of the last request of a given cmd that the fake server received, and the copies differ. The arena tests return null when no such request was sent, while the guild tests throw. Tests that need to assert that a request was never sent, or wait until one arrives, therefore depend on which copy they happen to use. I want one shared way, reachable from the game harness, to ask what was last sent for a cmd. It should return null when nothing was sent, and every test file should use it.

Today the arena test file defines a static helper, Sent(GameHarness game, string cmd). It searches game.server.bodies with FindLast for the last body whose "cmd" matches, and returns that body's "data" token, or null when no body matches. The guild tests have their own one-line version built on Last(...)["data"], which throws when nothing matches. Both copies reach into the harness's server state from outside, and each test class has to remember to define one.

The need is simple duplication with a behavioural split. The arena tests rely on the null result in three places. RunUntil waits until Sent(game, "getArenaRankList") != null, and the item-use theory asserts Assert.Null(Sent(game, "itemUse")) when no item should be used. With the guild flavour, the wait condition would throw instead of returning false, and the negative assertion would fail with an exception. So the shared version has to keep the null semantics, not the throwing ones.

I am putting it on GameHarness as a public instance method, Sent(string cmd), next to the other harness helpers. The harness already owns server, so the lookup belongs there, and callers write game.Sent("enterSmallArena") instead of passing the harness in. I also considered a static helper in a shared test utility class. But an instance method reads better at the call sites and needs no extra parameter. I fully qualify the Newtonsoft.Json.Linq types in the harness so its using list stays as it is. A short doc comment states that it returns the last request's data or null.

On edge cases: when a cmd is sent more than once, only the last body counts. That matches both old copies and the ladder checks, which click "ladder" twice and read the newest getArenaRankList each time. If a matching body has no "data" key, body["data"] yields null on a JObject, so callers see the same null as for a missing request. That is probably fine for these tests, but it means null does not prove the request was never sent. FindLast requires bodies to be a List, which the existing arena helper already assumes.

Besides the harness, the arena file drops its private helper and its calls become game.Sent(...). This covers the enterSmallArena, getVSInfo, getArenaRankList, refreshSmallArena and itemUse assertions. The guild file drops its throwing copy and its calls switch the same way, for example createGuild, editCrest, lookupGuild, request and join. In the guild file, asserting on a cmd that was never sent now gets null instead of an exception. Those assertions compare against concrete values, so they still fail in that case, just at a different point. Any other test class with a similar private copy probably needs the same treatment, and I should search for one.

For testing, the existing arena and guild tests already exercise both paths. The item-use theory's else branch pins the null-when-absent behaviour, and the ladder waits pin the transition from null to a value. The equality checks on getVSInfo and editCrest pin that the data of the last matching body is returned unchanged. The suite should stay green with no assertion values touched.